When mail goes out through Simple MAPI, the blind-copy recipients are currently sent as ordinary CC recipients. Every other recipient can then see their addresses. BCC recipients should be delivered as true blind copies, so their addresses stay hidden from everyone else on the message, as users expect.

Right now the MAPI wrapper knows only two recipient kinds. AdrTypeEnum has MapiTO and MapiCC, and AddRecip maps anything that isn't MapiTO to MAPI_CC. The mail-sending caller works around this by passing its BCC list with MapiCC and a comment saying so. The result is that blind recipients land in the CC field. The root cause is that the wrapper has no way to express the Simple MAPI BCC recipient class. The caller cannot fix this alone, so the fix belongs in the wrapper.

I'll add a MAPI_BCC constant with value 3, next to ORIG=0, TO=1 and CC=2, and a MapiBCC enum member. AddRecip then maps each enum value to its own class. MapiBCC goes last so the existing enum values keep their positions. The caller must switch its BCC call to MapiBCC and drop the workaround comment. A test should check that AddRecip gives recipClass 1, 2 and 3 for TO, CC and BCC. It should also confirm that a sent message no longer lists BCC addresses among the CC recipients.